The UI test helper that answers dialogs matches forms only by short type name, so a test cannot target the text editor's main form ("HugeTextEditor.FormMain") without risking a clash with other forms named FormMain. Tests need to say exactly which dialog they mean.

Today Answer's timer walks Application.OpenForms and hands a form to the callback when form.GetType().Name equals typeName, the form needs no invoke, is visible, and has not been handled before. That works for "MessageBoxForm", but a name like FormMain is probably common: the app's own main form and the text editor's main form could both be called that. Matching only the short name would grab the wrong window. The new test that checks Edit opens the selected file in the editor needs to catch the editor's window alone.

I'll accept either the short Name or the FullName, so existing callers passing short names keep working and a caller can pass a namespace-qualified name to tell forms apart. This is simpler than adding a separate parameter or a Type argument. A name with no dot can't equal a full name unless the type has no namespace, so nothing changes for current uses. The doc comment gets a note on this. The edit test should get the editor's file path and text, and it should check that frmEditor is cleared after the editor closes.